The project does not build because contour-type checks across the unfolding code name enum types and members that are not defined in it. When it gathers candidate edges from interior contours, this code should compile against the one contour-type enum the project actually has.

When this code collects candidate edges, it walks candidateESO.IntContour twice. Each time it keeps only contours whose ContourType equals icContourType.Internal and adds their CompositeCurve.CurveList. Other files spell the same idea differently: ContourTypeEnum.FoldingContour, ContourType.Unknown, ContourType.Contour, ContourType.Interior. The contour type is probably a single ContourType enum, and icContourType is likely not defined anywhere, so these lines break the build. The simplest fix is to compare against the member the sibling files now use, ContourType.Default, rather than adding a second enum only to keep this spelling.

The risk is in the meaning. Default has to denote the plain interior contours this loop expects, or edges from stamped or marking contours could get mixed in. Some other files keep contours with != Default and others with == Default, so the meaning of Default across those call sites still needs a look. A test should build a face with one interior contour and one contour of another type, then check that only the interior contour's curves end up in candidateEdges, on both passes.